When a grid is processed, the engine can receive clipping and coincident-point settings that come from a gridding method other than the selected one. All methods use the same setting ids, so the last one written wins. The run should carry the clipping and coincident-point choices of the method the user actually picked.

The view model fills the run's settings dictionary with the gridding ids: options, grouping and group intervals. Every method's options object exposes coincident-point methods, a coincident-point range and, for clipped methods, clipping, and they all share the same ids. Whichever method's values get written last to "ID_Gridding_CoincidentPointMethods", "ID_Gridding_CoincidentPointRange" and "ID_Gridding_Clipping" end up in the run, so the selected method's choices can be lost. Where those earlier writes happen still needs a look; they probably need to go.

My fix is to write these three ids once, in the settings method, from the options of the chosen method. I pick that object by indexing an array of the eight method options with GriddingMethods.SelectedValue.Value. That relies on the array order matching the method indices, which I need to check. Clipping is set only when the options are a GriddingClippedMethodOptionsVm, and is null otherwise. The test sets the IDW clipping index to 1, the coincident-point method to 2 and the range to 3, runs ProcessCommand, and checks that those exact values reach RasterProcessing.LastRun.Settings.